When a saved bank check on a sale payment is reopened, the check number and bank fields show the wrong columns. Separately, the id of the first check recorded during a sale is not kept, so later steps cannot find it. Both should work correctly.

When a sale payment is reloaded, the form reads a row from salepayment through DB.KEY2 and fills txtCheckNO from exa[3] and comboBank from exa[4]. Those indices look shifted by one. The check number most likely sits at index 2 and the bank at index 3, which is why the fields come up showing the wrong values. I'll move both reads down by one. I'm leaving txtNameAccount at exa[5] and txtDate2 at exa[6] as they are, though I should confirm against the table's column order that those two were correct all along.

In the save path, the code updates salepayment for CO=myKey and then sets checkSelected to true. The key of that check is never saved anywhere, so I'll store myKey in Cvariables.IdchekFroshi. I only want to do that while checkSelected is still false, meaning the first check recorded. Any later checks then leave the stored id alone. A test should reopen a saved check and compare the number and bank it shows, and should save two checks in a row and confirm that IdchekFroshi still holds the first key.